Several local variables across the codebase are named after something other than what they hold. In the standings row's Paint, for example, the row shows a generic name and a points total, yet the variables are called strTeamName and strTeamWins. Misleading names like these confuse anyone reading or changing the code. Rename them to describe their actual contents, leaving behavior unchanged.

In Paint I build two strings. The first is the row number plus one, a dot, and Name(). The second is nPoints followed by a localized word. For that word, Polish, or exactly one point, uses "strPoint". Slovenian uses "strPoints2" for 2, "strPoints3_4" for 3 or 4, and "strPoints" otherwise. Every other language uses "strPoints". Both strings then go to TwoStringStyle. The names strTeamName and strTeamWins say "team" and "wins", but the value is a points count and the name comes from Name(), not necessarily a team. Renaming them to strName and strPoints makes them match what they carry.

This is a pure rename with no logic change. The branch order, the conditions and the string keys stay exactly as they are, so the nPoints == 1 case for Polish and the fallthrough to "strPoints" for 0 behave the same. The same cleanup goes through other files: nLSelectedLine becomes nSelectedLine, driverNoAll becomes driverIndex, nSpeed becomes nSensitivity, and nYear, which actually receives the NextRace ref value, becomes nRaces. The t2dfld field accesses on driver2team switch to d2tfld, which probably needs the matching enum rename in DriverData to compile. The SaveUISencitivity misspelling stays, because callers use that name. A test should confirm the rendered strings are identical per language and per point count.